The automated player that drives the game through its opening screens (the cover dialog's yes, skipping the opening, choosing the first role, visitor login, picking the first server, entering the zone) works by calling each controller's handler method by name through reflection. That is not how a player presses a button. It skips the Button and its OnClick wiring and hides any break between a button and its handler. The player should click real buttons, the way the town UI already does, so these screens are tested through the same path as a real press. A handler's exception should still be logged as the engine logs it.

Right now `Tap` takes a component and a method name. It looks the method up with `GetMethod(method, Type.EmptyTypes)` and invokes it. It unwraps a `TargetInvocationException` into `Debug.LogException` so the log looks like an engine click. The `once` flag reuses the method name as the key into `done`. The flow therefore never clicks a `Button`. The opening scene, the role picker, the cover views, the server cells and the tip dialog never have a Button whose onClick points at these handlers. A missing or wrong tie would pass unnoticed.

I want `Tap` to take the button's `Transform` and send it a pointer click through `ExecuteEvents.Execute` with `pointerClickHandler`. The Button then fires its onClick, and its persistent listener calls the handler. This relies on the Button being interactable and its object active. Invoking `onClick` directly is the other option. It still skips the Button's own gatekeeping, so a real pointer event is closer to a press. I expect a listener's exception to be logged by UnityEvent itself, as the engine does. I still need to confirm this holds in our host. If it does, the try/catch can go. `once` becomes a nullable string that names the start. The key can no longer be the method name, because the caller passes no method now. A null button returns quietly, so each site uses `?.` where its lookup can miss.

The scene setup has to gain these buttons. `Places` already has a private `Tie` that adds a Button and attaches a persistent listener. I'll move it into `Kit` as a shared helper so the scenes, the server cell and the tip-dialog asset can use it. It should reuse an existing Button instead of adding a second one. `btnSkip` on the opening controller is probably already a Button. The cover's Account.Init and Account.Start get named `btnVisitor` and `btnStart`, the picker gets `btnChoose`, each server cell is tied on its own object, and `TipDialog_Cover`'s `btnEnter` ties to `OnEnter`.

A test should walk the whole opening flow and check the following. Each step logs its `[player]` line once. The role choice and zone entry actually happen. A handler that throws is still logged and not swallowed. The yes on the cover dialog, which has no `once` key, fires each time the dialog is live.